The report-generation code in the Telvovio.Wfl.Server namespace no longer builds. It refers to the PDF/A-3a conformance level through a PdfType member name that the shared type no longer exposes under that spelling, since the enum's members were renamed elsewhere. Until the references are brought in line, the server cannot compile, and the archival PDFs it produces cannot be generated. These include the file register before and after conversion, the register documents and the per-document content reports. The output should stay exactly as it was: every normalization must still target PDF/A-3a.

The server assembles several PDFs and passes each through GPdfValidator.NormalizePdf with a target conformance taken from PdfType. There are four such calls: the register file before it goes to conversion (SpisFileForeScips), the register after conversion (SpisAfterScipsFile), the per-register document (DokSpisFile), and each per-item content document (DokumentFile). All of them currently name the member PdfA_3A. The enum's members have apparently been renamed to a different casing scheme, PDFA_3a, so these references no longer resolve and the file fails to compile.

I am keeping the fix to a rename at each call site and not touching anything else. Every call already carries the conformance inline, so I considered pulling it into a single local or constant. That would help future edits, but it would also widen this change past its purpose. The intent does not change: each call still asks for PDF/A-3a with the same input file, FilesToInsert list, output path and a new GDocConvLog. Adding an alias back to the old name on the enum would also work, but it keeps two spellings alive and leaves the caller code out of step with the type. Matching the new name is simpler.

The one thing I must be sure of is that PDFA_3a really means the same conformance level that PdfA_3A meant. I mean the accessible "a" level of part 3, not "b" or "u". I also need to check whether the underlying numeric value changed, because if anything persists or compares these values as integers, a shift would quietly change behaviour. That needs a look in the enum's definition and in any serialization of it. Other files probably reference the old name too, so I will search the whole solution for PdfA_ and fix every hit in the same pass, or the build will still fail.

A build is the main check. Beyond that, a test should run one report through NormalizePdf and confirm the output file declares PDF/A-3 part with conformance A in its XMP metadata. That pins down that the rename did not change which level gets produced.